One test currently checks two unrelated camera behaviours: taking a fixed position (H1) and following the player's height (H6). When it fails, it is unclear which behaviour broke, and the first check's setup can affect the second. Each behaviour should be checked on its own.

Right now `H1_H6_CamerasFollowTheirTargets` adds a `CameraFix` to the camera and points its `FixedCam` at a host made at (1, 2, 3). It runs a frame and asserts the camera sits there. It then sets `fix.enabled = false` and, on the same camera, adds `findplayer` with a player and `cameraX`/`cameraY` offsets. So the H6 part only works if disabling `CameraFix` fully stops it from interfering. A failure in either part also shows up under one combined name.

I am splitting it into two facts. `H1_CameraTakesTheFixedPosition` keeps the fixed-cam setup and the position assertion. `H6_CameraFollowsThePlayersHeight` starts straight from adding `findplayer`. The H1 test no longer needs the `fix` local, so it can become a single chained assignment. The `enabled = false` step goes away because H6 never adds `CameraFix`. H6 does assume that `camera` starts fresh for each fact and that no `CameraFix` carries over. That probably holds if the test class rebuilds its fixture per test, but I still need to check it. The rest of the H6 body stays the same.